The chart screens and the feed code need a set of chart values that the shared constants class in the chart namespace does not offer yet. Missing are bar lengths in minutes (tick and 10-second included), the interval codes a feed holds along with the FX start-time variants of the 2, 4, 8 and 12 hour bars, the two feed event kinds, the feed-key separator, the numeric tick time-unit key, and the trading-server brand. Without them, callers either fail to resolve these names or compare against hard-coded numbers that can drift from the web service's request codes. These values should come from one place and agree with the chart request codes.

The shared constants class in this chart namespace currently holds things like RefreshDataStateEnum, but none of the interval, event, key or brand values the chart forms and feeds now ask for. The chart form, for example, checks for tick data by comparing _timeUnitSelectedKey with ((int)BaseTimeType.TICK).ToString(). It is moving to CommonValue.BarTimeType.TICK.ToString(), which probably names this class, and that member has to exist and still produce the key "0". At the same time ChartConst is gaining the web service's chart request codes, INTERVALCODE_TICK through INTERVALCODE_10S, so the true numbers now have a single home.

My plan is to define the feed-side interval types as aliases of ChartConst's INTERVALCODE_* values rather than retyping the numbers. If the service codes ever move, the feed types follow automatically, and there is no second table to fall out of step. BarTimeType.TICK works the same way: it aliases INTERVALCODE_TICK, which is 0, so its string form is "0" and matches the key the form compares against. The two event kinds, CHART_EVENT_INIT and CHART_EVENT_DATA, come from casting ChartDataEventEnum.INITIAL_DATA and TICK_DATA. That keeps them tied to the enum the listeners already use, instead of introducing separate magic numbers.

Some values have no counterpart in ChartConst. The FX start-time variants are 16 to 19 for the 2, 4, 8 and 12 hour bars, which matches ChartConst's comment on ECHART_KEY.T2H16H. The FX 10-second type is 14. These stay as literals. It is unclear why the FX 10-second code is 14 while the plain 10-second code is 15, so I will document the value and not try to fold the two together. INTERVALCODE_8H is 13, but the only 8 hour type I add is the FX variant, 18. Callers that want a plain 8 hour feed type still need a look.

The bar-length values are minutes, as the chart's interval text holds them. They run from 1 for one minute up to 43200 for a month. Two cases are not real durations: the tick chart is 0 and the 10-second chart is -1. Any code that divides by these values or compares their size has to treat 0 and -1 as special, and the comment should say so. The feed-key separator is a plain "_".

The server brand is an enum with Standard = 0 and PFGOLD = 1, plus a static g_ByiServer that starts as Standard. It is a mutable static on purpose, because a build or startup code can set the brand it serves and the screens can then switch their brand-specific parts on it. Where it gets set still needs checking.

Tests should pin the aliases and literals. Each INTERVAL_TYPE_* should equal its ChartConst code, and the FX variants should be 14, 16, 17, 18 and 19. BarTimeType.TICK.ToString() should be "0". The two event kinds should equal their ChartDataEventEnum casts. INTERVAL_VAL_TICK and INTERVAL_VAL_10S should be 0 and -1, and g_ByiServer should default to Standard. A form-level check that choosing the tick time unit still offers only the tick chart types would confirm the new comparison behaves like the old one.